The test helper can only fake a running Paprwork.exe. We now need to test that closing Paprwork also ends its own Uninstall.exe but not another product's uninstaller of the same name. For that, tests must be able to start fake processes under any name and in a chosen folder.

Today StartFakePaprwork copies /bin/sleep to a file named Paprwork in a new "bin" folder and starts it with "60". It then polls until GetProcessesByName("Paprwork") returns anything. The new close test needs three fakes: Paprwork, an Uninstall placed in a folder that has a Paprwork.exe beside it, and a second Uninstall somewhere else. So the helper should take a name and an optional folder, and fall back to a new "bin" folder when no folder is given. The existing callers then pass "Paprwork".

The wait loop also has to change. With two processes named Uninstall, waiting until any process of that name exists would return as soon as the first fake was found, even if the second had not exec'd yet. The loop should instead look for the started process's own Id among the processes returned for that name. The close test should check that the Uninstall next to Paprwork.exe exits, and that the other one is still running and gets killed at the end.